The weighted center that ComputeWeightedCenter produces for a closed curve loop is off-center because the last curve never contributes. A square from 0 to 2 gives (4/3, 1) instead of (1, 1). The center should include every edge so placements land at the true middle.

ComputeWeightedCenter sums each curve's midpoint, taken with Evaluate(0.5, true), weighted by that curve's length, then divides by the total length. The loop runs while i is less than crvArr.Size - 1, so the final curve is always skipped. The doc comment even states this, with the square example giving (4/3, 1). That is an off-by-one, not a deliberate choice. For any closed loop, dropping one edge shifts the center toward the opposite side. The fix is to iterate to crvArr.Size so both the sum and totalLength cover all curves. The comment should then describe the (1, 1) result, where the sum is 2·(4, 4) over length 8.

A single-curve array currently yields no contributions at all, with totalLength 0. After the fix it returns that curve's midpoint. Whether an empty array is guarded against still needs a look. A test should pin down the 0..2 square centering at (1, 1), and also an asymmetric loop where the last edge matters.